The notifications view model has small readability problems. A trailing empty string is concatenated onto the petition image URL for no reason, and the refresh loops name each notification `type`, which misleads anyone reading them. Tidy both without changing any behaviour.

When a petition has a picture, the view model builds its image URL by joining the base path, `petition.Id`, a dot, the `petition.Picture` extension, and finally an empty string. That last piece adds nothing to the result, so I can drop it. The URL stays exactly the same, for example Id 42 with "jpg" still gives ".../img_runn/42.jpg". The refresh routine copies `this.Notifications` into a temporary list, clears the collection, and re-adds each item so the bound view updates. Both loops call the loop variable `type`, but each item is a `NotificationsModel`, not a type.

I'll rename that variable to `notification` in both loops. I'm keeping the copy-clear-re-add pattern as it is, along with the `NoNotifications` handling and the empty-count check. Restructuring it would risk changing how the UI is notified of updates, and that is outside this cleanup. Since behaviour doesn't change, a test only needs to confirm the built URL string and that the order of the collection after refresh are the same as before.